Today a chart keeps only trend lines. A Fibonacci retracement, a text label or a long signal placed from the chart menu is not drawn by the chart's own drawings, and it is gone when the symbol is charted again. Drawn graphs also have no way to change their colour, line style or text. I want all of these drawn, saved in the profile and restored with the chart. A double click on a graph, or Properties on the chart menu, should open its properties. Drawing tools that vanish or can't be edited make the charts hard to use.

In the test file, `ClickChartMenu` right-clicks through `WindowEvent`, then clicks the item and closes the menu in one `P.UI` call. It right-clicks at a fixed point (150, 100), invokes the item's `OnClick` through reflection, and only then closes the `ContextMenuStrip`. That is fine for "Segment", which only arms a drag. The new items differ. "Text" asks for the label in a modal form, and "Properties" shows the graph's properties dialog, so `OnClick` blocks inside `ShowDialog`. With this ordering the menu would still be open under the dialog, and the test could not answer the dialog from inside `P.UI`. So I split the item click into `ChartMenuItemClick`, which closes the strip first and clicks after. `WithDialog` can run it as its action, and `ClickChartMenu` keeps using it through `P.UI`.

A double click that opens a dialog raises the same problem. `WindowEvent` wraps its reflection call in `P.UI`, so I pull the body out into a shared `RaiseWindowEvent` that can be passed to `WithDialog` directly. `ClickChartMenu` also gets optional coordinates. The right click selects whatever graph lies under it, so the properties test clicks on the line at (200, 120). The drawings test right-clicks at (20, 70), probably so the retracement drawn a moment earlier isn't hit. The three-event drag and the close-then-rechart-then-resize sequence repeat across tests, so they become `DragOnChart` and `ChartAgain`, and the existing trend-line test uses them too.

The production side is what makes these tests pass. `LoadChartGraphs` builds a `CDrawTrendline` only for the four line types and logs everything else as a type the chart does not draw. It has to map each kept type to the matching drawing: retracement, eighths, text, signal, plus the alert line types. `CDrawTrendline` needs a one-point mode for texts and signals, which draw no line. It must also restore the picture's line style after drawing, so a dotted graph doesn't leave the next draw dotted. Its first and last X have to be bar times via `TBO` rather than record indices, since the retracement's levels extend to the last bar. The chart menu must expose `mnuFibonacciRetracement`, `mnuTextLabel`, `mnuLongSignal` and `mnuGraphProperties`, and the window has to handle a double click. I still need to check how the menu resolves the selected graph for Properties.

The first new test draws all three kinds, recharts the symbol and reads the restored image. I want it to pin down several things. There must be exactly six level rows in the strip right of the first point; I count rows carrying at least 15 line pixels with a small `RowsWith` helper. There must be no line colour in the leftmost 30 pixels. The text appears as smoothed blue, where blue exceeds green by more than 60. The buy mark shows green (0, 192, 0) where the signal was clicked. A single drag with equal endpoints stands in for the one click that places a one-point graph.

The second test draws a segment and records its selected-colour pixel count. It then selects the line by a click on it and double-clicks, choosing the Dot style in the only `ComboBox` and pressing the accept button. The redraw must fall between 10 pixels and three quarters of the solid count. That shows the line is dotted and still drawn at all.

Then the test opens Properties from the menu and cancels it. The combo box must read "Dot", which proves the menu opens the dialog for the selected line and that the style stuck. Closing charts before asserting keeps a failing assertion from leaving windows open for the next test.